The two public methods for parsing extended WKT have misleading names. "ParseSrid" actually handles geometry values, and "ParseSridWithDefault" handles geography values, with neither name saying so. Callers pick the wrong one easily. Rename them so each name states which spatial type it parses.

Both helpers in ExtendedWktHelper call Extract with the same shape of arguments. The only difference is which server flag they read from ServiceRegistry.GetSpatialSettings(). ParseSrid reads GeometrySridFromServer and ParseSridWithDefault reads GeographySridFromServer. The names describe neither that split nor the fact that each returns both the SRID and the geometry text. "WithDefault" suggests that only one of them falls back to a default, when both pass a default value through. I'm renaming them ParseGeometryEwkt and ParseGeographyEwkt so the type is explicit. I'm not merging them into one method with a type parameter, because two small entry points keep call sites readable.

Behaviour stays exactly the same. Only the names change, so every caller of the old names, probably the geometry and geography type handlers, has to be updated in the same change or the build breaks. I'll search the project for both old names. Existing tests that parse EWKT should still pass once their references are updated. A useful check is that a geometry value and a geography value each pick up SRID from the correct server flag.